Gameplay tuning values are hard-coded as bare literals in several places. The perfect-tap scale thresholds (0.04, 0.07, 0.1), their pause times, and the thrust scaling factor in Rocket appear in the rocket code, the effects, the success indicator and achievements. If one copy is changed, the others silently drift out of sync. These values should live in one place so they can be tuned together and stay consistent.

Right now Rocket decides a perfect tap by comparing Engine.Scale against 0.04, 0.07 and 0.1. It sets pauseTime to 1, 0.75 or 0.5 seconds, and it multiplies thrust by 0.01 in the AddForce call. RocketEffects uses the same 0.5/0.75/1.0 durations for its particle coroutines. SuccessIndicator uses the same thresholds scaled by m_consoleMultiplier, and AchievementManager uses the 0.04 check. Nothing ties these copies together. Retuning the pause for Perfect2 in Rocket would leave the particle running for the old duration, and a threshold change would split the indicator text from the actual bonus. I'm moving each value to a shared Constants holder and referencing it from every site. The other option is serialized fields on Rocket, but that would force the other singletons to reach into Rocket for numbers that aren't really its own.

The values must stay identical so behaviour doesn't change. The comparisons stay strict less-than, the order stays Perfect3, then Perfect2, then Perfect1, and the thrust factor stays 0.01. Other scattered literals are worth folding in during the same pass: the score multiplier of 3 used in GameManager, HighscoreMarker and CameraFollow, the spin cooldown, the ad intervals, the starting coins and the Mars requirement. A test should pin down the boundaries. A scale just under 0.04 gives a 1 s pause, exactly 0.04 falls to the 0.75 s tier, and exactly 0.1 gives no bonus. The particle durations should match the pause times.